Three defects in the hierarchical grid. First, when the hierarchy is shown, the reported outline column count is wrong. Ten explicit columns come back as 4 instead of 8, so callers that size or walk columns see far too few. Second, after a left click that takes mouse capture for a split-line drag or a capture flag, the grid keeps capture forever if no other window held it before. Third, the header row is treated as if it held a child grid and gets a bogus child id. Each of these should behave correctly.

The column-count getter takes the core's explicit column count. When m_bShowHierarchy is set and there is more than one column, it applies (ncols >> 1) - 1. That is the row formula: child grids sit on every second explicit row. Columns are not doubled that way. The hierarchy only adds two leading columns, so the outline count is just ncols - 2, and 10 should give 8, not 4. I keep the existing ncols > 1 guard so that 0 and 1 still can't underflow the uint. Subtracting 2 from exactly 2 gives 0, which is fine. The unchecked cast to int stays as it is.

In the left-click handler, SetCapture is called when m_wLastSplitLine is nonzero or bit 1 of flags is set. Its return value, the previous capture window, goes into GridTarget. Afterwards capture is handed back only if GridTarget is nonzero. When nothing held capture before, the grid keeps it indefinitely and swallows mouse input meant for others. I record in a local whether this call actually captured, and in that case with no prior owner I call ReleaseCapture. That needs a new user32 import beside SetCapture.

I could release whenever GridTarget is zero, but that would drop capture the grid never took in this call, for example one obtained by a drag already in progress. So the release is tied to the local flag. Restoring to a previous owner stays unchanged.

IsChildGrid treats any even row at column 2 or beyond as a child grid. Row 0 is even, so the header row passes. The id calculation (0 >> 1) - 1 then wraps to a huge uint. I add a check that nRow is not zero. Rows 2, 4 and up keep their ids, with row 2 mapping to 0. Other code that sizes or loops over columns using the old getter value needs a look, since it may have compensated for the wrong number.

Tests should pin down that 10 explicit columns with the hierarchy on report 8, and that 2, 1 and 0 give 0, 1 and 0. IsChildGrid should return false for row 0 at column 2 and still give id 2 for row 6. After a captured click with no previous owner, the grid should no longer hold capture, and with a previous owner, capture should go back to that window.